The mods install test is flaky. Right after the install run finishes, it checks installed.json for the "hud-extra" and "hud" entries. The page saves each card's enabled state without waiting, so the file may still be mid-write and the check fails intermittently. The test should tolerate this and stop failing at random.

The test awaits the install run. It then checks the card state and the files on disk, and uses Assert.Contains to check that InstalledJson holds "\"id\":\"hud-extra\"" and then "\"id\":\"hud\"". The card flags and files are settled by the time run completes. The page, though, saves each card's enabled state fire-and-forget, so installed.json can still be mid-write when the assertion reads it. That probably means a truncated or stale file, and the check fails only some of the time.

I could make the page await its saves, but this change touches only the test. So I'll poll with TestHost.Until until InstalledJson contains each id, and add a short comment explaining why. The IsInstalled, IsEnabled and File.Exists assertions stay as they are, because those are set before run finishes. Each JSON check should wait independently, since the two cards may save at different times.